The game-data class hard-codes the number of bike colours as 5. It uses that number for the colour-purchase arrays, the loops that set up and save them, and the bounds checks when reading or writing a colour purchase or a bike's selected colour. The colour count is already defined once in `DalneroClass_WholeData`. If that definition changes, this class silently disagrees with it: new colours could never be bought or selected, or indices could run past the arrays. Colour storage and validation should follow the shared colour count, as the bike arrays already follow the shared bike count.

Today `DalneroClass_GameData_` sizes three colour arrays with a literal 5: `IS_MOTO_COLOR_BUY`, `isMotoColorBuy` and `motoColorBuySwitch`. Two loops also count to 5, one that builds the "ismoto{j}colorbuy" PlayerPrefs keys and one that saves every purchase flag. The guards in `ReadIsMotoColorBeBuy`, `setIsMotoColorBeBuy` and `setMotoColorIndex` all compare against 5 too. The bike-indexed arrays next to them already use `DalneroClass_WholeData.PlayerMotoNum`, so colours are the odd case out.

The problem is duplication. The real colour count lives in `DalneroClass_WholeData.MotoColourCount`, and this class repeats it as a bare number in eight places. Those places only agree by coincidence. If the shared count changes and one literal is missed, an array is the wrong size for its loop, or a guard lets through an index the array cannot hold. A guard can also reject a colour the rest of the game offers. Any of these fails quietly: a purchase is not saved, or a selection is ignored without a write.

I'll replace every one of these literals with `DalneroClass_WholeData.MotoColourCount`. I considered using `isMotoColorBuy.Length` inside the methods, which would at least tie the guards to the array. But the arrays would still be sized by a literal, and it would break from the pattern this file already follows with `PlayerMotoNum`. Referring to the shared count directly keeps one source of truth. Static field initializers that refer to another class's count are already used for `PlayerMotoNum`, so ordering should be fine. It is probably a const, but that is worth confirming.

Stored data should not be affected. The key format is unchanged, so the keys for existing colour indices stay the same. If the count grows, the new keys are simply absent and start at their defaults. If it shrinks, the extra keys are no longer read. The comment above `setMotoColorIndex` says colour ids are 0 to 4. That is true only while the count is 5, so it is worth a look. There is another dependency: `MotoDefaultColourIndex` entries must stay below the count, or `setMotoColorIndex` will refuse them. I should also check whether the place that loads `motoColorIndex` from PlayerPrefs validates the value against the count. Callers elsewhere that loop over colours may carry their own literal 5 and probably need the same treatment.

No other file needs to change, since the shared count already exists. The work is confined to this class: the array declarations, the two loops, and the three guard methods. Missing any one would reintroduce the mismatch.

A test should pin down several things:
- All three colour arrays have length `MotoColourCount` after initialisation.
- `ReadIsMotoColorBeBuy` returns false for -1 and for `MotoColourCount`, and reads correctly at `MotoColourCount - 1`.
- `setIsMotoColorBeBuy` writes a PlayerPrefs key for the last valid index and ignores the first invalid one.
- `setMotoColorIndex` leaves a bike's colour unchanged when given `MotoColourCount`, and accepts `MotoColourCount - 1`.
- Saving writes exactly one purchase key per colour.